The strategy manager has to be able to make one results manager per strategy, handing it the profile's results file and the strategy name, and get back a manager that is ready to use. Today CResultsMgr cannot be built that way. Nothing makes sure the profile's results database is the one the results, orders and symbol managers share, and a profile that has no results file yet has nowhere to put its results. A strategy's results, once saved, must also be readable by a later manager on the same file.

CResultsMgr has a Dispose and an Initialize that takes a results path and a strategy name and, going by how it is used, sets up that strategy's table. It holds the strategy name in msStrategy and keeps a CDataCache in moCache. There is also a shared routine that drops a strategy's Results_ table. It builds the table name from RESULTS_PREFIX and SafeTableName, opens its own connection through goDBEngine().OpenDatabase and leaves any instance cache alone. What is missing is a way to make a manager for a profile that also makes that profile's file the shared results database, goDBResults. Other code reads goDBResults, and it stays Nothing until someone opens it.

I am adding a constructor that takes the results path and the strategy. It first calls OpenResultsDB(sResultsPath) and then Initialize(sResultsPath, sStrategy). The order matters: the database has to be open before Initialize touches the strategy's table. I am putting the opening logic in a separate module rather than inside the class, because the orders and symbol managers share the same handle. OpenResultsDB keeps the database that is already open when its Name matches the path, ignoring case. Otherwise it closes the old one first. If the file does not exist yet, it creates the directory and the database, then creates SymbolInfo and ConditionInfo with their indexes and stored queries. I could have left callers to call OpenResultsDB themselves before Initialize, but that is easy to forget, so one constructor per strategy is the simpler contract for the strategy manager.

There are edge cases. Building several managers for the same profile (for example Trend, then Swing, then Trend again) must reuse the open handle, not reopen it. Switching to another profile closes the shared database. Anything still holding the old handle, such as a recordset inside a CResult, probably breaks after that, and the callers still need a look. The name comparison only matches when the path is spelled the way DAO reports Name. A relative path versus an absolute one could reopen the same file needlessly. Creating the folder uses the full path, so a bare relative file name still works.

While I am in the file I am tidying the error handlers. Every Catch calls LogError with ReThrow:=False. I will pass False by position instead, which probably matches the actual parameter name in modOTError; I need to check that signature. The drop-table routine calls goDBEngine() with parentheses. I am writing it as goDBEngine, the way the new module uses it, so the call form is consistent. The behaviour stays the same, because each handler still logs and does not rethrow.

This ties to CResult, the per-symbol results object that GetResult returns. It seeks rows in the strategy's table and reads and writes DataBlob through moMgr.Cache. Because of that cache, reading back must be checked through a fresh manager. Otherwise a read could be answered from memory and not from the file.

The test should start with a profile path in a temp folder whose Results subfolder does not exist yet. It constructs a manager and saves a blob for one symbol, date and item. It saves again under the same key to show that the second value overwrites the first. It then constructs a second manager for another strategy and asserts that the file now exists. After that it constructs a new manager for the first strategy. The new manager has to return the overwritten bytes, and Nothing for a different periodicity or a different date.